Applying the dialog's state tables to the project's QFID groups goes wrong when the group keys are not a contiguous run starting at 0. It then throws or writes the wrong group. Each tab should update its own group, whatever the keys are, so edits land where the user meant.

Right now the loop over stateModel.Items indexes CurrentProject.QFID.Groups with the tab index i, as though the tabs and the group keys were 0, 1, 2 and so on. The old comment states that assumption. Groups is keyed, though, and keys can have gaps, for example after a group is removed. When that happens, Groups[i] either misses and throws, or picks up a group belonging to another tab. The same mismatch occurs on the way back, because gen.Groups[i] stores the rebuilt group under the index and not under the group's real key.

The tabs are laid out in key order, so I pair tab i with the i-th entry of Groups sorted by key. I use that entry's Value to copy Mode and the other fields, and I store the new QFIDGroup under entry.Key. ElementAt inside the loop re-sorts the groups on every pass. That is quadratic, but group counts are small. If stateModel.Items ever holds more tabs than there are groups, ElementAt will throw. That check is worth a look, since it relies on the dialog being built from the same groups. A test should use keys with gaps, such as 0, 2 and 5, and confirm that each tab's states end up under the matching key in gen.Groups.